When a non-MiFID II-compliant session opens a deal ticket for a non-test instrument, the MiFID II warning tooltip appears far from the ticket, near the screen's corner, instead of on the ticket itself. It should sit at the ticket's top-left so the user sees it. The ticket also needs to build against the renamed "not yet chosen" trade direction.

The MiFID II check shows _mifidIIToolTip with `this` as the window and PointToClient(Point.Empty) as the position. ToolTip.Show with a window argument already treats the point as relative to that window. PointToClient converts the screen origin into this control's client coordinates, which is roughly the control's screen position negated. So the tip lands near the screen's top-left corner, wherever the form is. The fix is to pass Point.Empty directly, which puts the tip at the control's top-left corner. Calling PointToScreen instead would be wrong for the same reason, because Show does not expect screen coordinates here. A test should check that the tooltip is anchored relative to the control, so moving the form moves the tip with it, and that it still appears only under the compliance, order and instrument conditions.

Separately, the shared TradeDirection enum's "not yet chosen" member is now NotSet, not Undefined. The _side field initializer and the comment in the button-state switch need to use the new name. Behaviour should stay the same: Unknown is still drawn red like Sell, and NotSet still leaves the current images alone. Other files in this namespace probably need similar renames, and I still need to check them.